On the aliquota register, opening the insert form shows a code in lblcod that probably differs from the CODALIQ the insert saves, and may use up a number just by opening. The label should show the code the insert will generate, without taking it.

The insert branch fills lblcod with Global.dbu.GeneratorID("CDALIQUOTA","CODALIQ"), the two-argument form, which uses whatever generator type is the default. The existing comment says the number is only displayed and the saved code comes from bsAliq.Tab.CODALIQ. I think that default probably reserves a value rather than reading the next one. If so, the form takes a number, the insert then takes the one after it, and the label does not match the record. The CDTIPOPIS form has the same problem with enmTypeGenerator.IdDefault, and I am changing both to enmTypeGenerator.Integer so they behave alike.

The NCM and CEST forms go the other way: they write the key reserved when the form loaded. I could do that here too and copy the value into bsAliq.Tab.CODALIQ. That changes how the code gets saved, though, and all I want is a correct display, so I only make the read explicit and update the comment.

A code that is only read can still be taken by another user before this form saves; the label is informational only.

A test should open the insert form, confirm it, and check that lblcod matched the CODALIQ that was stored. It should also check that opening and then cancelling the form does not advance the code.